The puzzle board control has gathered clutter that makes it harder to read and maintain. Its paint routine builds a rectangle, a segment width and a string format that it never seems to use. The square size is worked out from a hard-coded 9 while the surrounding loops use the grid's side length. In the key handler, the entered digit sits in a variable called `digitCapacity`, and a comment about the parent needing to implement INotify sits away from the cast it warns about. Please tidy these up without changing how the board looks or how digit entry behaves.

Today the paint handler fills the background, then makes a `Rectangle rect`, an `int segmentWidth = width / 3` and a `StringFormat` set to centre text both ways, and then loops over every square up to `PuzzleGrid.Side`. As far as I can tell none of those three values feeds the drawing, which happens square by square. I still need to check the rest of the method to be sure nothing later reads them. If nothing does, they can go, and dropping the `StringFormat` also stops the control from making a disposable object on every paint and never disposing it.

In the sizing code, `smallWidth` is `width / 9`, while the rectangle array is filled with loops bounded by `PuzzleGrid.Side`. The size of a square should come from the same constant as the number of squares. `PuzzleGrid.Side` is probably 9, which would leave the pixel layout as it is, but I want to confirm that before I rely on it. If it were different, the squares would no longer fill the width evenly. The rectangle constructor and the checkerboard test also carry stray parentheses around `i`, `j` and `index1`. Removing them doesn't change the maths; the checkerboard rule that a block is light when block column plus block row is even stays the same, so (4,1) is still dark.

In the key handler, `digitCapacity` is really the digit the user typed, `keyChar - '0'`, so I'll rename it to `digit` everywhere it appears: in its declaration, in the comparison with the solution and in the write into `UserSolution.Grid`. The warning that the parent must implement INotify currently sits above `userChangedDigit = true`, away from the `((INotify)Parent)` cast it describes. I'll fold it into the comment just above the cast. The behaviour doesn't change: the check still compares the digit with `Solution.Grid`, still lets the setting override it, and still notifies the parent.

I'm making the same kind of tidy-up in the puzzle generator at the same time. That means dropping the redundant second `(float)` casts in the progress, difficulty and average calculations, where one float operand already forces float division. It also means fixing the "appropraite" typo and returning the validity expression directly rather than through a temporary.

Since none of this should change behaviour, tests should pin down what must stay the same. A typed digit that matches the solution is accepted and raises `NotifyUserChangedDigit`. A wrong digit is rejected unless `AllowIncorrectDigits` is set. The rectangle for each square keeps the same position and size. Square (4,1) is still drawn dark while the corner and centre blocks are light.